The upload endpoints (employee file upload, employee image, document upload) keep whatever extension the client sends, including page types such as .aspx, in any letter case. The server should refuse those uploads with an HTTP error and write nothing to disk, while ordinary documents such as .XLSX still save under their own names.

Today the employee upload builds its path from imageName plus "." and the posted Ext. Only the EMPIMG case forces ".png". EnsureUnder keeps the path inside ~/ProjectImages/Employee/, but nothing looks at the extension. The image and document uploads probably take the extension from the posted file name in a similar way. A file named d.ASPX would therefore land in a served folder as a page. I plan to route the extension through one shared check, UploadType, at the point where each path is built. The check should compare without regard to case and throw an HttpException before SaveAs runs. I prefer that to patching each action separately. The EMPIMG branch needs a look: the test expects me.aspx to be refused even though that branch saves as .png, so the check has to cover the posted name there as well.

The test should show three things. All three endpoints throw for aspx, whether the extension comes from the Extension field or from the file name, in lower and upper case. No file appears anywhere under ProjectImages. An allowed type keeps its original case, so deed.XLSX is saved exactly under that name.